Once every cat skin is owned, the "buy random cat" button should disappear, since there is nothing left to buy. Today it can stay visible after the last cat is bought, most likely when that purchase happens while the cat is away. It needs to hide reliably.

Many cat interactions also have no tests: the lucky trip, the bell call (free once, then paid), calling the cat home with a video, petting, feeding and washing, the golden cat, buying skins with gems at home and away, and picking an owned skin in the album. Regressions in any of these currently go unnoticed.

Right now `UpdateBuyRandomButton` in `InventoryManager` shows `BuyRandomButton` when `itemManager.LockedSkins` is null or has at least one entry. Its comment says the button should go away once every cat is owned. So the button is correct only if `LockedSkins` is exactly the set of cats still for sale after every purchase. I suspect that list is not always updated when a skin is bought, especially through the away path of `BuyRandomCatSkin`. If so, the owned count reaches the total but the button stays up.

Rather than chase every place that should shrink `LockedSkins`, I'll make the button depend on the thing a purchase actually changes. The buying tests already check `ItemManager.instance.UnlockedSkins.Count` after each buy, so that list is the real record of ownership. Comparing `UnlockedSkins.Count` with `SpriteManager.instance.GetCatCount()` answers "is anything left to buy" without relying on a second list staying in sync. Removing entries from `LockedSkins` on every buy would also work, but that keeps two lists that can drift apart, which is probably how this bug arose. If `UnlockedSkins` is null, I keep the button visible, the same as the old null case. One thing still needs a look: the comment says "of the room", so I have to check whether `GetCatCount` counts the current room's cats or all cats.

To test the fix, I mark `UNLOCKEDS_0` through `UNLOCKEDS_98` as owned, give enough gems, send the cat away and start. The button should be visible. After one buy and a short wait, `UnlockedSkins.Count` should be 100 and the button hidden. That assumes the catalogue holds 100 cats, which I should confirm against `GetCatCount`.

While I'm in this test file, I'll add coverage for the other interactions:
- A lucky trip spends all the luck, hides the cat and leaves `CatDataManager.WasKleptoing()` true.
- With the cat away, the first bell call is free and the cat is shown within 1.5 seconds with coins unchanged. A second call opens the question box, and answering yes brings the cat back for 100 coins.
- With the cat away, a watched video brings it home once the ad is ready.
- Petting, feeding and washing each raise happiness within bounds. The purr, feed and wash flags clear afterwards. Enough feeding caps happiness at `ItemManager.MaxHappyLevel`, with `SmileValue` stored as 100.

I'll also add a shared helper for the cat-away state. It sets `CatIsBad`, a return time two hours ahead and a last item id.

More tests:
- The golden cat appears when the theft count and the last gold date allow it. Three taps inside its window give three coins. After about ten seconds it is gone and `activeGoldenCat` is null.
- Buying with gems works twice. At home it costs 4 gems, fires `CatSkinBought` and keeps the cat shown. While away, the cat stays hidden and `fakeCat` stays inactive. With only 1 gem left, a third attempt opens the shop and spends nothing.
- An owned skin chosen in the album through `SetSprite` is shown and saves `WhoAmI` as 2. After `Restart` the same sprite name is still shown.

These tests drive existing behaviour through taps, waits, saved preferences and a few direct calls such as `AddLuck` and `SetSprite`. Apart from the button rule, no game code should need to change for them, though a failing one may point to another bug. A separate test class for trip timing and coin odds goes in alongside. The bands above are the contract I want to lock down.